Race positions sometimes come out wrong when a car is almost on top of its next waypoint. The position score is meant to combine lap, a two-digit waypoint index and a three-digit distance part. Near a waypoint, the distance part can reach four digits, which corrupts the combined value and the standings. The distance part should always stay within three digits.

The code ranks cars by building a number from the lap, the waypoint index and an inverted distance to the next waypoint. It inverts the distance as Mathf.CeilToInt(1000 - c.distanceToNextWayPoint). When the car is very close to the waypoint, say 0.01 away, the ceiling yields 1000. That is four digits, and the three-digit slot overflows. The comment's own example shows this: it gives 1601000, one digit too long. A car just short of waypoint 60 can then seem ahead of, or tied with, a car already past it once the string is concatenated. Subtracting from 999 caps the result at 999 for any small positive distance, so it always fits in three digits while a closer car still scores higher.

I'm keeping the subtraction and ceiling rather than switching to clamping or rounding, because the smallest fix is the upper bound. The comments need the same correction: 999 in place of 1000, and the example becomes 160999. A distance above 999 would still go negative, and the three-digit formatting that follows probably needs a look for that case. A test should place a car 0.01 from its next waypoint and check that the distance part is 999 and sorts below a car already on the following waypoint.